The driving-scene test builder puts a zebra crossing's stop zone directly on the patch rather than under the crossing, so tests do not see the crossing-and-zone layout the editor's patch tester expects. The seating-camera setup also lives inside a single test class. A new test of the editor tester needs that layout and camera, so both should come from the shared builder while the zone keeps its place on the road.

Today `Zebra` creates the crossing at z 36 on the patch, then calls `Zone(patch, new Vector3(0f, 0f, 20f), Vector3.forward)`. That makes the stop zone a sibling of the crossing, not a child. Code that finds a crossing's stop situation by looking under the crossing object would miss it. The editor's patch tester probably does this when it drives the bus into the zebra stop, though I still need to check how it looks the zone up. I will parent the zone to the crossing at a local z of -16 instead. With the crossing at 36 this still lands at world z 20, assuming `Crossing` only offsets along the patch and adds no rotation, which I should confirm. If that holds, the existing crossing tests keep the same stop position. The new bus stop in the upcoming test already puts its zone under the stop object, so this makes the zebra match. The root name stays the patch either way, so lookups through `transform.root` do not change.

The seating camera is built by hand in `CrossingTests`: an object under the bus with a Camera, an AudioListener and a `SeatingCamera` assigned to `busScript.seatingCamera`. The new tester test needs the same thing, because a stop's release turns that camera off. I am moving that setup into a `DrivingScene` instance method and having `CrossingTests` call it. The new test should check the order of events in the next patch: enter, zebra stop, release, then bus stop. It should also check that the bus ends up within 0.5 of the bus stop's position, and that the tester removes itself outside the editor.